A device template has no way to load its data set so that each class comes back as a Device. Its list of devices is not built from the template's feature classes, and there is no call to add a new device to a template. The template should load all its classes from the data set URL as devices, take its name from the last part of that URL, and list every non-annotation class as a device. Users also need a way to create a new simple feature class in the template, by name, geometry type and fields, and get it back as a device. A name already in use must be rejected.

The template's reload path only calls Initalize(_dsUrl) when a URL is set. I need that loading to produce Device wrappers and to rebuild _devices. Wrapping plain SpaceClass objects after loading would mean casting or rewrapping each pointer. So I pass a converter into the shared FillClsList that builds a Device from each CObjectSpace pointer. That way the class list and both name maps hold the same Device objects. Afterwards I clear _devices and add every class whose Type is not AnnotationCls. I release the native array with Module1.crm only when it is non-null. When the array is null, FillClsList leaves the collection empty and marks it not valid, so _devices ends up empty too. The name is the substring after the last '/'. If the URL has no '/', that is the whole string.

To create a device, I first check both _dicSFClsNameAndCls and _dicAClsNameAndCls. An annotation class with the same name counts as a conflict, and I throw. I then ask CGDataBase_CreateClass for an SFeatureCls with the given geometry type, passing the FieldCollection's native handle. A null result throws. On success the new Device goes into _clsList, the SFClass map and _devices, so lookups see it right away and no reload is needed.

A test should load a template that mixes feature and annotation classes. It should check that the devices exclude the annotation classes and that the name is the last URL segment. It should also create a device and confirm it is in the class list, the map and the devices. Finally, it should check that creating a device under an existing name, including an annotation name, throws.